The estimated run duration can disagree with the ramp rate the rest of the program uses, even though the settle time is read consistently. With the default 60 s settle and 3 V/s ramp it should read 0:40:10, and changing the ramp rate should move the estimate the same way the actual run does.

The estimate adds two passes of 20 settle periods, a 20 V sweep and a 10 V ramp down. It reads the settle time through the SettleTimeInSeconds property, but both ramp terms divide by the rampRateInVoltsPerSec backing field directly. If the RampRateInVoltsPerSec property does anything beyond returning that field, such as supplying a default, converting units or clamping, the estimate uses a different value than the run does. If the field can still be zero, the division gives infinity and TimeSpan.FromSeconds would probably throw. I still need to check what the property's getter and setter actually do.

The fix is to read the ramp rate through RampRateInVoltsPerSec in both terms, which matches how the settle time is already read. I don't want to change the field or the property themselves, since other code probably depends on them. A test should set the defaults and check that the estimate reads 0:40:10. It should also change the ramp rate through the property and confirm the estimate follows.